The screens that show the period covered by the card data refer to its two dates under different names: "start"/"end" in one place, "from"/"to" in another. That makes the code confusing and error-prone. The period should be exposed one consistent way, with every screen reading it identically and unchanged output.

Today the reports screen builds its "La période disponible est : …" label from AppState.A.Available()?.start and ?.end. The pay screen reads the same value's parts as from and to when it decides whether the data covers the month. The two names come from tuple element names, not from one shared shape. I am giving the available range a proper shape with From and To members, probably a small record or struct. Keeping tuples and just renaming the elements would still let each caller re-label them.

Every reader of Available() must switch to From and To. That covers this label and the check and message in PaieScreen. Other callers probably exist and need a look. The null case must behave as before. Available() can return nothing, and the null-conditional access then leaves both dates blank in the label and in the pay warning. A test should pin down the formatted dd/MM/yyyy text for both a present and an absent range.